The Export Template page cannot actually export anything. Users want to save an application as a named template, at a chosen compatibility level, into the "Templates" package source. Apply-template and create-from-template could then reuse it. A name that is already taken in that source should be refused.

Today the package writer's Write takes a stream, an optional package name (falling back to the application's name) and a version. It always writes upack.json with the tag "application". That suits application export. A template exported through the same writer, though, would be labelled an application, and the template readers probably look for a "template" tag. I add an optional tag parameter that defaults to "application". Existing callers then keep their current output untouched. The export page passes "template". I prefer this to a separate template writer, because the package contents are identical and only the metadata label differs.

The page itself also needs work. It has to handle a missing Templates source, read the application, and write it under the user's name at the selected level plus ".0". It then uploads the package, first rejecting a name that already has versions. A test should export an application with a raft script and show that a second export under the same name is refused. Applying the exported template to another application should reproduce that script.